The MapBasic interpreter target keeps the table most recently opened by Open Table in a field called _table0. TableInfo falls back to this table when no name is passed. The name suggests an index or a first table, which hides that meaning. The same code also carries casts that add nothing: the main sub before frame creation, variable qualifiers before Gen, and the engine's FrontWindow and WindowID results before ToInt32/ToInt64. They make the code harder to read. The aim is clearer code with no change in behavior.

The interpreter target stores the result of _catalog.OpenTable in _table0 in both branches of the Open Table handler, with and without an alias. A comment there already says the opened table becomes the default for TableInfo calls that pass no name. In the TableInfo path, when targetTable is not a string, the code uses _table0, and if that is null it throws RunTimeException 311. So the field means "last opened table", and _lastOpenedTable says that directly. I am renaming it and not adding a wrapper property or a separate "current table" concept. The only readers and writers I can find are the declaration, the Open Table handler, and the TableInfo fallback. A private rename keeps the change contained, but I will still search the class to make sure no other reference remains.

While I am in this file I am removing casts that look redundant. I am dropping ((Callable)parseTree.MainSub) before .Symbols.VariableList. I am dropping ((Expression)varRef.Qualifier) before .Gen(this) inside the loop that walks outward through qualifiers. I am dropping ((IntPtr)...) around _engine.FrontWindow and _engine.WindowID(...) before ToInt32 and ToInt64. Each cast is only safe to remove if the static type already exposes the member. MainSub has to give access to Symbols, Qualifier has to have Gen, and FrontWindow and WindowID have to return IntPtr or something with those conversion methods. I still need to check those member types. If any one is declared more loosely, removing its cast would change overload resolution or break the build, and that cast would have to stay.

Other files get the same kind of cleanup. The label-layer loop gets clearer names for its iterator variables. The obj, obj1 and obj2 parameters of the RunTimeException constructors become arg0 and arg1, including the doc comments. That rename could break callers that use named arguments, so I need to search for those.

This is a refactor, so a test should pin down behavior that must not move. Open Table followed by TableInfo with a non-string table argument must still resolve to the table just opened, with or without an alias. TableInfo with no table opened must still raise error 311. FrontWindow() and WindowID() must return the same numeric handles as before.